Several game scene tests are flaky or give wrong results. The weekly-update test rebuilds the "time until midnight" text from the clock. If a minute boundary passes between the game writing its log and the test reading it, the test fails. The result-panel and debug-panel checks only look at whether the object's own active flag is set, so a panel that cannot actually be seen still passes. The tests should check the real behaviour: that the reported countdown matches the current time, and that the panels are truly visible on screen.

The weekly-update test currently takes DateTime.Today.AddDays(1) minus DateTime.Now inside the test. It builds the prefix "距离零点更新还有" + hours + "小时" + minutes + "分钟" from that and looks for a log that starts with it. The game takes its own reading of the clock when it writes the message, though. If a minute rolls over between the two readings, the strings differ and the test fails for no real reason. I would rather find the single log that starts with "距离零点更新还有" and parse the total seconds it reports after "共计", with the trailing "秒" trimmed off. Then I assert that the test's own remaining seconds fall within one second below that value. Using Single also pins down that exactly one such line is logged. The one-second window assumes the log's "共计…秒" figure is a plain number that double.Parse can read, and that it was computed just before the test's own reading. I should confirm the format against ZeroClockSpan's output, because the parse breaks if it is rounded oddly or localized.

For the result UI and the debug panel, activeSelf only reports the object's own flag. A panel under an inactive parent still looks "shown". activeInHierarchy is what the player actually experiences. The close loop that polls until the result panel hides should also use it, so the 1000–2000 ms window measures real visibility.

Other tests have related fragility. The loading-panel loop in LaunchTests can spin forever if the panel never goes away, so it gets a frame cap of 20. In Game, the launched flag should only be set after the scene loads and the ten warm-up frames run. Otherwise a launch that fails partway through would be treated as done.